When an account's registration data is loaded, its invoice stock is not fetched with it. So the FP001 invoice-purchase report (form 1001) opens without the taxpayer's invoice kinds. Registration loading should also bring in the invoice information, so FP001 lists the kinds it is approved for.

The registration loader in the business-logic controller runs a chain of query actions: QueryRd00725Action, CXSFSDWLPTQYAction and QueryNsrKJBAZD. It then calls QueryEnterpriseTaxData and reports progress. None of these queries the invoice stock. As a result, T961008001Helper.alFpzlmc, the list FP001 uses for its invoice-kind choices, is probably left empty or stale. The fix is to add an invoice query to that chain, after QueryNsrKJBAZD and before the enterprise tax data. I am not fetching it lazily when the form opens, because the other registration data already loads up front and the form helpers expect it to be there. I still need to check how the query action fills the helper's static list and how it handles an empty response.

In the existing gateway test, after the report selection is checked, I copy the eTax.TaxForm.T961008.dll plugin. Then I build report 1001 for the current month, from the first day to the last day. The test should pin down that the report is created (not null) and that alFpzlmc holds exactly the single kind "04" from the mocked registration data.